When a project is synchronised from the launch pad, the app clears the current project and should then return to the project list. Today that step fails. The list is built in the project's scope, and that scope has just ended. Opening the comment history on a form also fails, because its comment items cannot be created. Both flows should work. After synchronising, the user should land on a working project list. The comment history should show its comments. These are everyday paths, and today they break instead of moving the user on.

SynchronizedProjectViewModel is registered as a plain type today. Its factory for the project list, a Func taking IEnumerable<IProject> and returning ProjectListViewModel, is therefore bound to the scope the view model is resolved in, which is the Project scope. Its synchronisation clears the current project, and that ends the very scope. When the view model then calls the factory to build the project list, it resolves from a scope that no longer exists.

The codebase already has a pattern for this. ProjectLoaderService used to get a launch-pad Func through a WithParameter that fetches AppBootstrapper and resolves through bootstrapper.Container at call time. That bridge is being dropped in another file, and I reuse the same approach here. I give SynchronizedProjectViewModel a parameter, matched on the Func type, that resolves the real factory from bootstrapper.Container each time it is invoked. By then the container is the scope the app has moved to, probably the User scope. Resolving the Func eagerly at construction would capture the dying scope again, so the lookup must happen inside the lambda. I could change the view model to take the bootstrapper directly, but that would spread container knowledge into view-model code.

Building the list outside a Project scope has knock-on effects. The project list shows the side menu, and MainSideMenuItemProvider, its lazy decorator, SupportMenuItemsProvider and PasscodeGeneratorMenuItemsProvider are tagged to the Project scope. They need to move to User, or resolving them fails with no project open. ShortcutItemViewModel also loses its User tagging. I should check whether anything else the list pulls in is still Project-tagged.

The comment history is a separate problem. Its comment view model takes two arguments of the same type. Autofac's generated Func factories cannot tell such arguments apart, so I register an explicit factory delegate from ViewModelRegistrationHandlers alongside the form viewer control factories. I need to check that its arguments reach the constructor in the right order.

Tests should cover several things. Synchronising, then clearing the project, should yield a ProjectListViewModel without a disposed-scope error. The side menu should resolve in a User scope with no Project scope active. A comment item built through the new factory should get each argument in its intended position.